When a dive site's waypoint is moved on the map and saved, the site gets its new latitude and longitude, but its geohash keeps pointing at the old place. Location searches near the new position then miss the site. The stored geohash should follow the edited coordinates.

When the edit menu saves a moved waypoint, it copies the Location, Latitude and Longitude from _mapWaypointToEdit onto diveSite. It then calls _diveSiteRepository.InsertOrUpdateDiveSite and invokes the refresh action. GeoHash is never touched, so it keeps whatever value was computed when the site was first made. Probably any proximity lookup keyed on the geohash still files the site under its old cell. I want to recompute the geohash right after the new coordinates are set and before the upsert. I'll use LocationCore.GeoHashing.GeoHasher.Encode with precision 7. That precision should match whatever the site-creation path uses, and I still need to confirm that, or prefix searches will disagree.

Refreshing it only in this save path keeps the change small, because the save already owns the coordinate update. Making the repository rederive the hash on every write would reach further than I need. Alongside this, the dive-log integration now stores entry and exit waypoints per dive. DisplayDives also no longer returns early on DisableForNow, so RefreshDisplayedDiveSiteSummary needs a null guard on _waypointContainer.

A test should move a site's waypoint and save it. It should then assert that the stored GeoHash equals the seven-character encoding of the new coordinates and differs from the old hash.